The module-info accessors for the work record, the JD/IB sub-form and the TPR sub-form return nothing when the hosting screen stores these under other member names. Tests for the Jinchal screen need to reach these objects reliably, so they should resolve under every naming the screen uses.

JinModuleInfo reads the hosting screen's state by trying a list of candidate member names through GetOr and GetValue. Wj currently tries "WJ", "WjRecord" and "_workRecord". FrmJd_Ib tries "frmJd_ib" and "_formJdIb", and FrmTPR tries "frmTPR" and "_formTpr". If the screen keeps these under yet another name, the lookup probably falls through to a default or Nothing. Code that reads them would then work on an empty object without any error.

I am adding one more alias to each list: "WjtRecord" for the record, "JdIbForm" for the JD/IB form and "TprForm" for the TPR form. The other option is to rename the members on the screen, but that would break the names that already resolve. I assume the lists are tried in order, so appending leaves the existing names matched first. Other accessors may need the same treatment, which still needs a look. A test should confirm these three properties return non-null values on an opened screen.